Whenever the data channel is open but commands fail, the communication state display always shows "no communication". That hides the difference between a silent device and one that answers with garbage. When a reply comes back wrong, users need to see a communication error instead, so they can tell wiring or baud problems from an absent device.

Today, when bIsCommunication is false and LinkModel.DataChannel is open, the tick unconditionally hides lblComError and shows lblNoComunication. Nothing in the link model records whether a failed exchange got bytes back, so the panel cannot distinguish the two cases. I'll have the link model wrap MPTI.resolveRecvBuffForNetAndCom in its own resolver. The wrapper notes any received bytes, and on a Break result with bytes received the command loop bumps a cmdErrCount. This is simpler than changing the shared resolver, which other code probably also uses. The serial, DCC and USB channels all need the wrapper assigned.

In the trace control I'll keep a lastErrCount, the same way lastCmdCount is kept. On each tick with an open channel, lblComError shows if the count moved since the last tick, and lblNoComunication shows only otherwise. The counter is a uint, so comparing with != still works across wraparound. A test should pin down three things: a garbled reply shows the error label, a silent device shows no-communication, and the label clears on the next tick once errors stop.